On the non-fight main view, pressing the move stick does not show its pressed board. The board should appear as soon as the stick is pressed and stay up until it is released, so the player sees that the stick is engaged.

In the main view, OnMoveStackPress gets the stick's press state. It only acts when state is false: it fetches H2DLocalPlayerController.LocalPlayerController and returns early if that is null. So the work that belongs to pressing runs on release. That is probably why the pressed board never appears on press. I will flip the condition to `if (state)` so the branch runs on press. I still need to check what the rest of that handler does and how it hides the board again on release. The null-controller guard stays as it is.

I prefer this one-condition fix to moving the board logic somewhere else, because the handler is already wired to the stick. The test should load NoFightMainView, spawn a player, and step some frames. Then it finds the MoveStackThumb and calls UICamera.Notify "OnPress" true on it directly. The test asserts that 按下显示底板 is active. After OnPress false it asserts the board is inactive.